Equipping a Regula gun fails when the Regula slot already holds only a placeholder (a gun whose UniqueID is 0). The equip throws because the key is already present. A placeholder in the slot should just be replaced by the new gun, so equipping works from any starting state.

Inside the branch where EquipGun already contains the Regula key, the code checks the gun currently in the E_MinaGun slot. If its UniqueID is nonzero, it unflags that gun via LocalModel.SetLocalData and then assigns through the indexer. If the UniqueID is zero, meaning the slot holds a placeholder, it calls EquipGun.Add with the same key. We only reach this point because ContainsKey returned true, so that Add always throws on a duplicate key. The placeholder case is therefore guaranteed to fail.

The fix is to use indexer assignment in the placeholder branch too. I leave the real-gun branch as it is, including the save unflag, and I don't touch the outer else, where the key is absent and Add is correct. I'll also update the comment so it no longer describes the throwing behaviour. A test should start with a placeholder in the Regula slot, equip a gun, and check that nothing throws and that EquipGun holds the new gd. A second case should confirm that a real equipped gun still gets unflagged before it is replaced.